The sequence-data class decides how a counter behaves from its serial type, but it does this by comparing against bare numbers 0 through 6. Which number means decimal, hex, octal, constant, alpha, alpha-numeric or custom is recorded only in comments, and the same numbers are repeated in the type picker and the label generator. This makes the code hard to read and easy to break if one place drifts. The type checks should refer to the named sequence types, and every type should behave exactly as it does today, including its default and its fallback for unknown values.

Today `Initialize` sets `SerialType` to 0. The `serialType` handler then runs two switches on the raw value. The first sets `zeroBasedKey` to true for 0, 1, 2 and 5, which are decimal, hex, octal and alpha-numeric. It sets it to false for 3, 4 and 6, which are constant, alpha and custom. The second switch loads the matching alphabet from `rmStrings`: `strDecimalKey`, `strHexKey`, `strOctalKey`, `strAlphaKey` or `strAlphaNumericKey`. For 3 and 6 it loads nothing, so whatever `SequencingKey` already holds is kept. The comments say an unknown type falls back to the decimal alphabet but stays non-zero-based. Only the comments tie each number to its meaning, and those comments already show small drift, such as the untagged `case 3`.

I want every case label and the default to use the named sequence-type members, so the code itself states what it means. Because `serialType` is a `uint`, each case label has to be a constant of that type. I cast each enum member to `uint` in the case label. I do not switch on a converted enum value, because that keeps the property's type and the stored data unchanged. The reworded comments should name the types instead of the numbers, for example "constant, alpha and custom are not zero-based".

Behaviour depends on the enum members keeping the same values as the old literals: decimal 0, hex 1, octal 2, constant 3, alpha 4, alpha-numeric 5, custom 6. I need to confirm this in the enum definition before relying on it. These values are probably saved with templates and used as combo-box values, so renumbering would silently change what existing data means. I must also make sure the default branches of both switches are left alone. An out-of-range value should still reach the same fallback, decimal alphabet and non-zero-based. I do not want any new case to catch it.

The same numbers appear elsewhere, and those places should change at the same time so the meaning lives in one place. The type list that feeds the grid's combo box should build its `DataPair` values from the enum, cast to `int`. The generator's checks that skip constant counters, both the priority check and the priority-0 check, should compare against a named constant instead of 3. That code appears to use a differently named enum, so I still need to check that its constant has the same value. The nearby `BlockType == 0` and template-type checks in the other files are separate cleanups with their own enums.

A test should set each of the seven serial types and check two things. First, `SequencingKey` should come out as the same resource string as before, and for constant and custom a preset key should survive. Second, the zero-based flag should match the old grouping. It should also check that an unknown value such as 7 gives the decimal key, that `Initialize` still leaves the type at decimal, and that the grid's combo values still run from 0 to 6 in the same order.